The store and software-list scripts use misleading local variable names. The filtered store list is built from a variable called `_strings`, though it holds equipment options, not strings. The sell path names any upgradable `computer`, and the software list uses `thissdf` and `newSoftware` for hardware. These names make the purchase and sell code hard to follow. I want clear, accurate names, with no change in behaviour.

In the general store, the list refresh calls Utility.GetAvailableOptions(upgrade, false). It stores the result in `_strings`, loops over it, and adds each option whose lowercased Name contains the lowercased search text to upgradeStoreList. The name suggests a list of strings, but the list holds IEquipmentOption values. I'll rename it `availableOptions`. In the sell branch, the IUpgradable from mainScreen.item.GetUpgradable() is called `computer`. The code only uses it through the IUpgradable interface, for CalculatePrice and RemoveOption, so `upgradable` is the honest name. The sibling software list uses the same idiom under the unclear name `thissdf`, so I'll name it `upgradable` there too. That keeps both scripts consistent. In the software list's price-formatting loop, the one-use alias that only copies `computer` can go, and `computer` can be passed straight to CalculatePrice. The cloned hardware item there is called `newSoftware`, which is wrong for the hardware tab, so it becomes `newHardware`.

This is a pure rename. Control flow, the search comparison, price calculation, credit changes, and equipment add and remove calls all stay the same. No test should change its outcome. A quick check that search filtering, buying and selling still give the same lists and credit totals is enough. I also need to make sure no new name clashes with an existing field or local in the same scope.